The SOAP parser for device payloads has some clutter: a leftover comment that only restates the one below it, a local that merely copies the static encoding, and a variable declared on one line and assigned on the next. Tidy it without changing behaviour, so the file reads cleanly.

In the static constructor of DeviceSoapXmlParser, a short comment about codepage 0 with an ISO-8859-1 fallback sits just above the provider registration. The longer comment that follows says the same thing in full, so the short one goes. In Parse(byte[]), the local encoding only aliases the static _encoding, so I decode straight from _encoding. The result is the same because the field is fixed once the static constructor has run. In Parse(string), parsed is declared as object and assigned on the next line. I merge that into a single var declaration. Its type then comes from what WebSensorXmlConverter.Parse returns. The tuple element is still typed object, so callers see no difference.

This is cleanup only. The existing tests should pass unchanged. I still want one test on a byte payload holding non-ASCII bytes, and one that checks the converter can still overwrite the ref soapMethod from its CheckSnap starting value.